Across the game scripts, generic component lookups and instantiation calls are still followed by redundant casts such as `GetComponent<T>() as T` and `(GameObject)Instantiate(...)`. These add noise and make the code look like it predates Unity's generic APIs. The calls should read cleanly without the casts and behave exactly as they do now.

In this file the setup code assigns `particles`, `coll` and `sprite` with `GetComponent<ParticleSystem>() as ParticleSystem` and similar. `Slow` and `Freeze` fetch the `SpriteRenderer` the same way. The generic `GetComponent<T>` already returns `T`, so each `as` cast is a no-op that only clutters the line. Dropping it changes nothing. A missing component still comes back as null, and the code after it behaves as before. There is also a local `spite` fetched through `gameObject.GetComponent<SpriteRenderer>()` that looks unused. I'm leaving it alone, because removing it is a separate cleanup.

I want the same tidy-up everywhere, not just here. `Respawn` and the prototype's `Fire` method cast `Instantiate` results to `(GameObject)`. Because the prefab fields are typed as `GameObject`, the generic `Instantiate` overload probably returns that type directly, so those casts can go too. That should compile as long as the fields really are `GameObject`, which I still need to check. No test needs to change. The existing play behaviour for slowing, freezing and respawning should stay identical, and a compile check is the main thing to confirm.